Actors give no way to tweak material values on the mesh of an item hung on a socket, nor to switch shadow casting or receiving at runtime. The rigid body type also now lives in the PhysX.Rigid namespace, so the actor's RigidBody property no longer builds. Game code needs per-socket material values it can set and read back, CastShadow and AcceptShadow settable on the actor, and the physics reference fixed.

The actor already stores material values keyed through MaterialKey(part, material, name), probably in mMaterialValues. A socketed item has no key of its own, so a value meant for a sword's blade can't be told apart from one on the body. I'll prefix the existing key with the socket name and a colon. This reuses the store instead of adding a second dictionary per socket. The getter uses TryGetValue, so an unset entry reads as 0. A test should check that two sockets with the same part, slot and name keep separate values, and that an unset one returns 0.

CastShadow and AcceptShadow read and write the flags on mActorInit when it is an ActorInit. When it is not, the getter returns false and the setter does nothing, rather than throwing. The decal init already sets CastShadow, so the properties let callers change these flags after creation. RigidBody must point to PhysX.Rigid.PhysicsRigidBody, which matches where CreateRigidBodyWithData now lives; other users of the old name still need a look. For the socket world position, I'll use Vector3.Transform and take X, Y and Z instead of TransformCoordinate. That skips the divide by w, and for an affine placement matrix the result should be the same.